The helpers for setting DataContext and TemplatedParent on DependencyObjectCollectionBase and VirtualizingPanelLayout wrappers do not belong there. They duplicate what the common wrapper base probably already offers, or they point at native static properties that may not exist. The markup for these types should build cleanly, and DataContext should be settable or bindable one way only.

Right now DependencyObjectCollectionBaseExtensions has two groups of helpers. One group sets DataContext and TemplatedParent directly on view.UI. The other returns a DependencyProperty handle built from Microsoft.UI.Xaml.DependencyObjectCollectionBase.DataContextProperty and TemplatedParentProperty. VirtualizingPanelLayout has the same kind of members. Both wrappers derive from the DependencyObject wrapper; the DependencyProperty handle's constraint requires it. My guess is that generic extensions like these, constrained to a derived wrapper, collide with same-named ones on a base. Constraints are not part of the signature, so a call such as DataContext(x) probably becomes ambiguous. The static properties they reference on those native types also need a check.

I am deleting the whole DependencyObjectCollectionBaseExtensions class and the matching DataContext and TemplatedParent members on VirtualizingPanelLayout. I am not renaming or adjusting them. The other VirtualizingPanelLayout members, such as CacleLength, Orientation and GroupPadding, stay as they are. The generator or other generated files probably emit the same pattern for other types, and I still need to check that. Tests should confirm that the collection wrapper still converts to and from its native object and that Invoke(null) returns the same wrapper.